Code in the Rubicon atoms area needs to resolve an atom from its unique id string. Today it has no way to do that without taking a dependency on the whole main window host. We want a narrow lookup service that is resolvable from the container and backed by the live main window.

MainWindowHostBase implements IMainWindowHost, and it exposes MainWindow, which already offers FindUniqueId. Consumers that only need id-to-atom resolution would currently have to depend on the full host. That couples them to UI-hosting concerns they never use. I'll have the host implement IAtomLookup from PelteMex.Rubicon.Atoms, which only needs FindAtomById(string). It forwards to MainWindow?.FindUniqueId(atomId). I'm choosing this over a separate adapter class because the host is already registered as a single instance, and it owns the MainWindow reference.

The null-conditional matters. Before a main window exists, or after it goes away, the lookup returns null rather than throwing, so callers must handle null. The container registration in the activities setup also needs .As<IAtomLookup>() on the same instance. A test should check that resolving IAtomLookup gives the host singleton, that a known id returns its atom, and that null comes back when MainWindow is null.